Unit descriptions come out malformed when an entry has no applied upgrades but does have equipment options: the opening parenthesis is dropped and a trailing comma is left behind. Saved lists also lose information: an option whose replacement is applied but which is not itself equipped is never written. Descriptions should read cleanly and a saved list should reload exactly as it was.

In the description builder, the trailing character is trimmed right after the upgrade names are appended and before the equipment option counts. With no upgrades, that trim removes the opening parenthesis, and the options that follow still end in a comma. I'll move the single trim after both loops, so it drops the last comma of whichever group wrote last and removes the parenthesis only when neither group wrote anything. The existing closing-parenthesis check already handles that case. A test should pin a unit with options but no upgrades, such as "5 x Boy (Waaagh banner)".

The list writer emits an option only when `item.Equipped` is true, and puts the replacement in a nested element. That drops options that are unequipped but have `ReplacementApplied` set. I'll write an option when either flag holds and put the replacement in a `replacement` attribute on a self-closing element. That keeps each option to one line. The loader is also changing: it will clear all upgrades and equipped flags before applying only the ones named in the file, so unequipped defaults stay unequipped. The loader's replacement reading probably needs to move to the attribute form as well, and I still need to check that. A round-trip test should save and reload a list with a replaced, unequipped option.